Uploading an instance zip to render it does not work end to end. The call that should produce the rendered object file returns a path, but nothing is ever written there, and the zip's contents never reach the working folder. Two uploads in the same second would also share a folder. In dimensional roles, the line items that follow a dimension's members are wrongly taken as members. Each role's table can then pair the wrong concepts with its rows. The wanted result: a zip goes in, and a readable object file comes out, with correct tables for both plain and dimensional roles.

Today CreatFinalObject_GetPath makes a folder under UploadedTexonomyPath named only from the current time, to the second. It then asks RenderingFunctions.FinInstanceFilePath to find the instance in that folder. But the zip at ZipFilepathsource is never extracted, so the folder is empty. At the end the method builds sfname under SobjectsPath and returns it, but never writes eobj there, so a caller that opens the returned path has nothing to read. I'll add a GUID suffix to the folder name so every upload gets its own folder. I'll extract the zip into that folder before looking for the instance. Then I'll create SobjectsPath if it is missing and serialize the EntireObject to sfname with a BinaryFormatter, using FileMode.Create so a second run over the same instance name replaces the old file.

The rendering loop over lstDepth has a subtler bug. When it meets a dimensionItem it sets hasDim, and from then on every instance:item becomes an ExplicitMember. Nothing clears the flag, so the line items that come after the axis land in domainValue and never reach lstColHeadings. I'll record the dimension node's Dept. An item counts as a member only while its depth is greater than that. The first item at or above the dimension's depth clears hasDim and becomes a column heading again. I prefer this to keying off the domain-member substitution group, because members can appear as plain items, and depth is what the presentation tree gives me reliably.

Related to that, lstGenItem currently takes every node that has XelementDetails, including dimension and member nodes. It is probably paired position by position with lstColHeadings when the table is built, so any extra node shifts the rows. I'll keep only the nodes whose element is in lstColHeadings. This probably relies on reference equality of XsdElement, which holds because the headings come from the same node objects. An edge case: a role with several axes resets dimDept on each dimensionItem, which seems right, though I still need to check nested hypercubes.

The test should zip the tiny taxonomy folder with its instance and call CreatFinalObject_GetPath. It should deserialize the returned file and check the instance file name, a role's title, and the balance-sheet rows. For the dimensional Revenue role, the axis row should carry the Retail member and the Revenue line item should still hold its value. Each table should have just the particulars column and the one context column.